Data that belongs in the X column of the data storage never seems to be stored. The same column value also marks "no stored column", and anything under that value is thrown away, so real X data probably reads back empty along with genuinely unmapped meanings. Unmapped columns should still be dropped, but real X data must be kept so plots show it.

Right now `DataColumn.X` does two jobs. `GetDataColumn` falls back to it for any `Column` it does not map. `GetI2` returns it for any meaning other than Charge and EISSpectrum. `AddData` returns early when the column is `DataColumn.X`, so the data is dropped. Anything that really maps to X is silently discarded too, probably including the primary axis of normal measurements. I could try to tell real X data from fallback X data in `AddData`, but the value alone carries no such information. The clean fix is a separate sentinel, `DataColumn.Undefined`, used only as the fallback. `AddData` should drop that and nothing else.

The enum needs the new member, and the doc comments on `AddData` and `GetI2` should name it. Other code that compares against `DataColumn.X` to mean "unmapped" still needs a look. A test should run a real query through the pipeline and check the points that come back, such as CV potential, current and time for one cycle, and EIS frequency against impedance. That pins down that mapped columns, X probably among them, now come back filled.